Two things go wrong when the Java side of this service object fails. First, when adding or removing the status-update or DirectIO listeners throws a Java exception, we trace it but leave it pending. Every later bridge call then runs with a stale exception, and the next failure check can blame the wrong call. Failures should stay non-fatal, but each one has to be fully dealt with before work continues, whether or not tracing is on. Second, when close fails, the instance is never marked closed even though its monitoring thread has been released. A failed close should leave the object marked closed.

After each CallVoidMethod that adds or removes a listener, the code calls ExceptionOccurred. If the result is non-zero and traceLogger.isActive() is true, it writes an error line. That is all it does. The pending Java exception stays in place. When tracing is off, the combined condition skips the whole block, so nothing at all happens. The code then goes straight on to further JNI calls: setting delegates, looking up methods, and registering or removing the next listener. JNI does not expect most calls to be made while an exception is pending. At best, the next ExceptionOccurred sees the old exception and logs the wrong listener name. At worst, the later calls misbehave. The comments say these failures are meant to be trace-only, so the design intent is fine. The missing step is clearing the exception.

My fix splits the condition. The outer test is only whether ExceptionOccurred returned a non-zero value. Inside it, I keep the isActive() guard around the trace write and then call ClearException() unconditionally. That way the exception is cleared even when tracing is disabled. I could put the clear inside the ExceptionOccurred wrapper itself, but other callers, such as the close path, inspect the exception and build a PointOfServiceException from it, so they need it left pending. I could also turn these failures into thrown exceptions, but the existing comments say construction and teardown deliberately carry on. I am keeping that behaviour and making it sound.

The same unguarded pattern appears in sibling service objects that register status, data, DirectIO and error listeners. They need the identical treatment so the classes stay consistent. I also need to check any remaining add or remove sites further down these files, such as removeDataListener and removeErrorListener, for the same gap.

The close path has a related gap. Both error branches, the one built from the Java error codes and the one that uses code 111, delete the local class reference, set exitThreadEvent and throw. Neither sets deviceIsClosed. The final assignment only runs when no exception occurred, and the comment there says the instance is marked closed only after a clean close. But once exitThreadEvent is set, the monitoring thread is released, so the object can no longer do anything. Leaving deviceIsClosed false probably lets a later close, or a dispose or finalizer path that checks the flag, try to go through the dead thread again. I still need to confirm exactly where deviceIsClosed is read.

I will set deviceIsClosed = true in both error branches, before exitThreadEvent.Set(), so the flag is already in place when anything waiting on that event resumes. The trailing check after the error paths stays as it is. Since those paths always throw, it still covers only the clean case, and I will reword its comment to say the error paths mark the instance closed themselves.

Tests should pin down four things. First, with a Java listener that throws on add, the following registrations still run, and ExceptionOccurred returns zero after each handled failure, with tracing both on and off. Second, the trace line names the listener that actually failed, not the one before it. Third, the remove paths behave the same way during teardown, so the reference cleanup still runs. Fourth, a close that fails on either error branch still throws PointOfServiceException and leaves deviceIsClosed true, while a clean close is unchanged.